In Nor Rush, the run score is cleared only by the end screen's reset. If a player restarts from the pause panel, or goes back to the menu from it, the next run starts with the old score still showing. Every new run should begin at zero, however the previous one ended. A test should cover pausing, continuing, restarting and returning to the menu.

Today the pause test only checks that pausing freezes the score and that continuing resumes it, then leaves through MainButton. Nothing checks ResetButton, and the test never makes the score non-zero before restarting. The cause is that the rush score is cleared on the end-screen path only. Pause→Reset reloads RushScene and Pause→Main loads StartScene, both without that step, so a stale value carries over. I could clear the score in each pause-panel handler, but that spreads the reset over every exit path and misses any exit added later. A better place is the single point every run goes through: NORNEREN_RushGameControl's Awake, right after inistace is assigned. There I call GameControl's ResetRushScroe, so any load of RushScene counts as a fresh run. I need to check that nothing reads the score from the previous run after the scene reloads.

The test gets a trigger exit on the first barrier's Pass collider with the ball, so the score is non-zero before the pause. After ResetButton it asserts Score() is 0. It then starts again through ClickToStartGamePanel, runs some frames, pauses, and checks that MainButton still leads to StartScene.